The playtest code reaches the game's current run by the bare name `Run`. With new Byakugan wall-run work landing in the mod's namespace, that short name is no longer a safe way to mean the game's run. The playtests should keep building and keep logging difficulty and advancing stages exactly as they do now.

Right now the STAGE_COMBAT log line reads `Run.instance.selectedDifficulty`. It relies on `using RoR2;` so that `Run` means the game's run class. Other playtest files use the same short form for `AdvanceStage`, `nextStageScene` and `stageClearCount`. The new wall-run work adds code to the `YoungNeji` namespace. If anything named `Run` now sits in that namespace or in `Playtest`, it would win over the imported `RoR2.Run`. That would shadow the game's class or make the name ambiguous. I still need to check exactly which declaration clashes.

I could add a `using Run = RoR2.Run;` alias in each file, or rename whatever clashes. I would rather write `RoR2.Run.instance` at every call site. It is explicit and works whatever else ends up in scope, and it changes no behaviour. The logged text and format stay the same. Every other bare `Run.instance` in the playtests has to change too. The test is that the project compiles and STAGE_COMBAT still logs the real selected difficulty.